The takeoff Excel export code no longer builds against the current helpers and namespaces. This export path and the compare export both need to compile again. A takeoff export should still produce an .xlsx file that opens and reads back, with the same column headers and colour handling as before. Until it builds, nothing in this area can be tested, including the new export and import tests.

This file still imports namespaces that the reorganised code probably no longer offers: FenleNo.Core.TakeoffReportGeneration, FenleNo.Support and its Export and Filter sub-namespaces, and the SharedTakeoffQueryService and ColumnType aliases. I'll remove those imports. With the OpenXml Spreadsheet namespace sitting next to the Assemble domain namespaces, Sheet probably becomes ambiguous, so I'll alias it to DocumentFormat.OpenXml.Spreadsheet.Sheet the same way the compare export file does. The GetColumnHeadersRow call currently passes forceEditable: false, colorsList and enableColors. The helper now takes colorOverrides and colorsEnabled, so I'll pass colorsList and colorsEnabled under those names. The compare export file moves to isCompare: true, masterInfoDictionary and modelVersions at the same time. I'd rather match the single current signature than add overloads under the old parameter names, because keeping two sets of names alive invites drift.

Dropping forceEditable: false means the helper has to treat headers as non-editable by default. I still need to check that. The export test should pin down that Generate writes an xlsx whose cells can be read back. The import parser tests cover reading from the header row and reporting a missing 'Source Id' column.